When the file detail is reloaded for a different record, the room, building, segment and location data, the transaction log index, the type code and the location activity still show values from the previous record. The loan actions can also stay enabled when the spisovna branch does not apply. The detail and its action buttons need to reflect only the current record.

Before calling ReadDetail(ixsZup), the reload path resets only a few fields: m_JeVeSpisovne, m_oZnackaZup, m_oNazevSpisovnyAkt and m_oZkratkaSpisovnyAkt. Other cached members keep their old values. These are m_oIxbTransLogu, the location fields (m_oMistnostKod, m_oSegmentKod, m_oBudovaKod, m_oPopisUlm, m_oNazevMistnosti, m_oNazevBudovy, m_oNazevSegmentuBudovy), and m_oKodTyu and m_oAktivitaUlm. ReadDetail probably fills them only when the matching data exists. A record with no location would then keep the previous record's values. I'll reset them to GString.Null or GInt16.Null in the same place, to match the existing chained assignment style.

In the action-enablement code, the branch that sets ActionVratitVypujckuEnabled, ActionZtratitZVypujckyEnabled and ActionVratitZtracenyZeSpisovnyEnabled has no counterpart. So when its condition is false, these flags keep their last state. Adding an else branch that sets all three to false makes the state depend only on the current record.

A test should load a record with location data and then one without it, and check that the fields come back null. It should also check that the three actions are disabled when the condition fails after they were enabled. The loan list filtering elsewhere also gets a null check on InterniSubjekt. I still need to look at whether other callers rely on the old values persisting.